When I switch to a different project, the default goals that come with the project's metrics end up in the old project's settings. The new project starts without them, so goals are missing or wrong after a switch. Metric defaults should always land in the settings of the project just selected.

In the project setter's else branch, CurrentProjectMetrics is assigned from WebAppClient.Metrics, filtered by the account id, before the settings logic runs. That logic checks whether _project?.Id differs from value.Id and, if so, replaces the project settings (carrying MetricsHiddenSetting over when the account matches). Going by the bug, assigning CurrentProjectMetrics probably writes each metric's default goals into the current _projectSettings. If so, the defaults go into the outgoing project's settings object, which is then thrown away or overwritten. The fix is to move that assignment after the settings block, so the defaults reach the settings that stay.

I would rather reorder than push goals into the new settings by hand. That keeps the CurrentProjectMetrics setter as the one place that applies defaults. When the id is unchanged, the settings are only reverted, and running the assignment afterwards still leaves the defaults on them. A test should switch between projects and check that the default goals sit on the new project's settings.